The not-archived marking ("!" on No at the save-on-read prompt) sits behind an edition flag that nothing in the program sets, so real users can never turn it on. Only tests reach it, by forcing the flag. It should be a normal setting, MarkNotArchivedEmail, off by default. The Jobs14 tests need to keep exercising it the way a user would.

Today pIxtetro is a hard-coded False in PublicValues. Jobs15Tests reaches the save-on-read path only by setting PublicValues.pIxtetro inside its own AppDomain. I am making the flag read from INIRegistryLib.M2FRegSetting("MarkNotArchivedEmail", False), so its default stays off. Jobs15Tests can then drop the Ixtetro parameter and pass "MarkNotArchivedEmail=true" as an ordinary setting. In Jobs14Tests, RemoveMarkClearsOnlyTheNotArchivedMark depends on that mark, so its NewSession call needs the same setting. Without it the feature is off and the test would no longer reach the path it means to test.

There is a related risk in how Jobs14Tests clicks ribbon buttons. The test helper calls onAction directly, so it would "click" a button whose getVisible hides it. That could let a test pass against a control the user can't actually reach. Before onAction, the helper should call getVisible. It treats Nothing, meaning no callback, as visible, and throws InvalidOperationException if the result is False. A hidden button then makes the test fail instead of silently running. The tests should pin down two things: the mark path works only with the setting on, and clicks go only through visible controls.